The menu-based test classes each keep their own private copy of the same helper: a field holding the built menu and a method that loads the main menu scene and returns it. MenuTests and FrontEndTests currently carry identical copies. This duplication means any change to how the menu is built for tests has to be made in several places, and new test classes that need the menu must copy the code again. I want menu loading to be available once to every game test, so the copies go away and the existing menu tests keep behaving exactly as they do now.

Right now MenuTests and FrontEndTests both declare a private `_menu` field and a private `LoadMenu()` that calls `Load(SceneManager.MainMenuName, () => _menu = MenuScene.Build(prefabs))` and returns the field. The bodies are identical. Both classes already derive from `GameTest`, which owns `Load`, `prefabs`, `LoadLevel` and the other scene helpers, so menu loading is the odd one out. It lives in the subclasses only because it was written there first.

The fix is to hoist the field and the method into `GameTest` as protected members, next to `LoadLevel`. I'll call the field `menu` and keep the method name `LoadMenu()` so call sites in the tests do not change. The alternative the code suggests, returning the menu only from `LoadMenu()` and having tests hold a local, does not work here. Several tests rely on the field being reassigned by the scene-build callback. `StartScene(SceneManager.MainMenuName)` rebuilds the menu after prefs change. In `GoingToTheMenuFromALevelOpensDistrictSelect` the scene is registered with `EngineHost.RegisterScene` and loaded indirectly through the pause menu. In both cases the test reads the fresh instance through the field afterwards. A field that the build lambda writes is the simplest thing that keeps those flows working, so it has to stay an instance field on the base class.

Every `_menu.` reference in both files then becomes `menu.`. That includes the lambda passed to `EngineHost.RegisterScene`, which must assign the inherited field so later assertions see the menu built by the scene transition. Otherwise the lambda would refer to a field that no longer exists and the file would not compile. Most of the remaining work is this rename across the district, level page, store and dressing room tests in MenuTests, and the options, sound, social and more-games tests in FrontEndTests.

The edge cases come from rebuilds. After `StartScene` or `QuitAndRelaunch` followed by `LoadMenu`, the field must point to the new menu and not the old one. In `TheDressingRoomEquipsBoughtHatsAndSwitchesModels` the test deliberately re-reads `menu.dressingModels[0]` after the restart instead of reusing `creeperModel`. That keeps working because the build callback overwrites the field each time. Tests that never load the menu just leave the field null, which does no harm since each xunit test gets a fresh class instance. I also need to make sure no other subclass already declares a member called `menu` or `LoadMenu`, because it would hide the new base member. That still needs a look across the test project before I move anything.

While I'm in `GameTest`, the reflection helper `Private<T>` looks unused now. I'll check that nothing calls it and remove it. If no other code in the file uses reflection, the `System.Reflection` using may become dead too.

No new test is needed for a pure move. The existing suites should pin it down: they must pass unchanged apart from the rename. In particular, the district-select test with its two restarts and the menu-from-level test with its registered scene should still pass, since they show that the field follows scene rebuilds. Separately, I'm adding animation-state assertions in HumanTests and LevelTests, checking that the "fire", "walk" and "bonk" clips play on the child `model`. Those tighten coverage but don't depend on this move.